In the work panel view, the field and property that hold the selected work type are named currentAttrType and CurrentAttrType. That looks like a leftover from an attribute panel. The value is a WorkType, set by the work-type buttons and passed to Control_WorkPanel.OnTypeChange, so the name misleads anyone reading or extending the panel. Rename it so it says it holds the current work type. Behaviour must stay exactly as it is: same label text, same button handling, same notifications to the controller.

Right now this view keeps a private WorkType field, currentAttrType, behind a public CurrentAttrType property. The setter stores the value, calls control_workPanel.OnTypeChange with it, then runs the local OnTypeChange, which rewrites Txt_Current from language.ComponentText[1] plus TypeString2 of the field. LanguageAttrJudge builds the same label and also notifies the controller. ButtonEvent wires each button to play the button sound and assign the type through the property. Nothing is wrong at runtime. The only issue is that "Attr" suggests attribute types, while the value is a WorkType and the buttons select a kind of work.

I'll rename the field to currentWorkType and the property to CurrentWorkType, and touch nothing else. The reads and writes to update are the getter and setter bodies, the label assignment in LanguageAttrJudge, the controller call there, the listener lambda in ButtonEvent, and the private OnTypeChange. I'm keeping where each spot reads from exactly as it is now. Some read the raw field and some read the property; the getter just returns the field, so either works, and leaving them alone avoids any behaviour change. Button labels still come from AttrLanguage[5]. I'm not renaming that table, because it probably belongs to shared language data used elsewhere.

Since CurrentAttrType is public, other scripts may read or set it, for example the controller or whatever restores a saved work type. I still need to search the project for those uses. Any Unity serialization, inspector binding or reflection that relies on the name also needs a check. A quick test: press each of the six buttons and confirm that Txt_Current updates and Control_WorkPanel gets the matching WorkType. Then switch language and confirm the label and the controller still show the current type.